With an Hws record open, the monitor builds 638-byte records. An indoor block (lower command 0x08) does not fit whole into one. Nothing checks that the monitor keeps running and handles the next page correctly, so a regression here could go unnoticed.

When the scrutineer's RecordEntity.FileType is Hws, the monitor fills 638-byte Hws records from the frames it reads. An indoor block, marked by lower command 0x08, cannot fit whole into such a record. The behaviour I want to hold is that this block does not stop the monitor, and that the ordinary page after it still ends up in a correctly sized record. I am only adding a test in MonitorTests, not changing the monitor, so the test has to pin down what the monitor already does.

The test sets the file type to Hws. It writes a 130-byte frame with command 0x08 and first data byte 7, then a normal frame with command 0 and first data byte 9. It waits until Success reaches at least 2 so both frames have been handled. It then takes BufferPool.MostRecently and checks that its length is 638 and its first byte is 9. Checking the first byte tells the second page apart from the indoor block. If the monitor stalled on the indoor block, the wait would not be satisfied.